The code that picks import behaviours for a report sheet tests the sheet type against bare hex literals such as 0x00000004 and 0x00000080. Readers cannot tell which report kind each bit stands for without looking it up elsewhere, and the numbers can drift from the sheet-type definitions without anyone noticing. Each check should be written in terms of the named sheet types (OEE, data table, guide, sub-report, SQL, external data, external data set). The behaviour must stay exactly the same, including OEE taking precedence and the early return.

Right now the method works on an integer `type`. If bit 0x4 is set, it adds an OeeDtImportBehavior and returns at once. Otherwise, if 0x2 or 0x20 is set, it adds a DataTableImportBehavior. After that, separate checks for 0x8, 0x10, 0x40 and 0x80 add the sub-report, SQL, external and external-data-set behaviours on top of whatever came before. The logic is fine. The trouble is that every condition is a magic number, so the mapping from bit to report kind lives only in the reader's head and in the comment above the first check.

I want to replace each literal with the matching DiaViewSheetType member cast to int: OeeReport, DataTableReport, GuideReport, SubReport, SqlReport, ExternalDataReport and ExternalDataSetReport. No other file needs to change, so the enum probably already defines these members. I still need to confirm that each member's value equals the literal it replaces, because a mismatch would quietly change which behaviours get attached.

I'm keeping the mask-and-compare form with explicit int casts rather than converting `type` to the enum and calling HasFlag. Casting the enum members leaves the parameter type and the arithmetic exactly as they are. HasFlag would need a cast of `type` into the enum, and it reads less like the existing pattern. The explanatory comment with the hex values can stay as it is, since it documents precedence and not the names.

A test should pin down the outcomes the comment describes. For 0x0C, only the basic and OEE behaviours are attached, and the sub-report behaviour is not added because of the early return. For 0x12, the basic, data-table and SQL behaviours are attached. For type 1, nothing is added beyond the basic behaviour. A guide-only type (0x20) should still get the data-table behaviour, and 0x40 and 0x80 should each add their own external behaviour.